Fights against league members are started and checked under the battle type name "league_battle", but the rest of the game calls this kind of fight "custom_battle". Because the names differ, the shared logic's rules for these fights (their energy cost, refusing an already beaten enemy, the victory reward from the defs) apply only under the old name. The game should use "custom_battle" throughout, so the logic, its configuration and its tests all agree.

Today the shared logic picks out league fights by comparing against "league_battle". BattleEnergyCost returns the league_battle_energy_cost common value only for that name. The start-battle validation fails with enemy_not_found when the type is "league_battle" and the enemy is marked beaten. The test defs hold the reward under dlf_common.league_battle_reward, which suggests the reward is looked up by battle type plus "_reward". If the type is named "custom_battle" everywhere else, none of these branches fire: the fight costs 0 energy, a beaten enemy can be fought again, and the reward is probably missed. So the cause is a naming mismatch. I rename the literal in the logic and do not add an alias, because keeping two names would hide the mismatch. The common key league_battle_energy_cost stays as it is, since it is a config value and not a battle type.

The logic tests need their defs key moved to custom_battle_reward, and DLFStartBattle and DLFTurnAction need to be called with the new type. The command and arena tests change the same way: the default type in ArenaBattle becomes "custom_battle", and the CurrentBattle.BattleType assertion expects it. The tests should pin down that a custom_battle starts against a league enemy, that turns go through, and that the reward is granted. I still need to search for any other "league_battle" literals, such as reward lookups or server handlers, so nothing is left on the old name.